The SwipeBattle partial that builds ambush units does not compile against the current spawn-point and player-data definitions. It tests a `NORMAL` unit type that no longer exists, and it reads `spawnParameter.generalNo` for the ambush fallback general. The per-player data class also lacks fields to hold each troop's particle effects and boss particle effects. Ambush spawning needs to build again and pick the right general.

Right now the ambush setup loops over each spawn point's `SpawnParameters` and accepts entries whose `UnitType` is `SPAWN_UNIT_TYPE.NORMAL` or `MIDDLE_BOSS`. When the ambush parameter's `GeneralNo` is 0, it falls back to `spawnParameter.generalNo`. Both names are out of step with the spawn-point types: the plain-soldier value is now `SOLDIER`, and the ambush-specific general lives in `ambushGeneralNo`. The related SwipeBattle partials are already being moved to current member names in the same way (`rampartNo`, `mTroopData.Uid`, `IsMiddleBoss()`, `baseTransform`), so this file should follow suit.

I use `ambushGeneralNo` rather than some other general field because this fallback only feeds the ambush general lookup. A generic general number probably belongs to the normal spawn and could pick the wrong model. The middle-boss branch keeps its existing `isMiddleBoss` check unchanged. The player-data class also gets `mParticle` and `mBossParticle` arrays next to `mTroopData` and `mHelperTroopData`, since effect code elsewhere probably expects them. Whoever fills them still needs a look. A test should confirm that soldier and middle-boss spawn parameters both produce ambush units, that a zero `GeneralNo` resolves through `ambushGeneralNo`, and that a non-zero `GeneralNo` is used as is.